The arena panel no longer builds against the current protocol `RoomType` enum, whose members now use `RoomType_` names. The panel also calls the one-on-one arena queue by two different names: one when checking the player's team, another when cancelling a match. It should use the current name for single PvP in both places, so the join check and the cancel refer to the same room type.

The join handler checks whether the player is in a team whose type is not the PvP tower type. If so, it shows a yes/no prompt that leaves the team and retries. The cancel handler sends `RequestCancelPvP` with a different member, `ROOM_PVP`. Those old names are gone from `RoomType`, and the other team screens are moving to the `RoomType_` names too. Here both spots clearly mean the single-player arena queue, so I point both at `RoomType_SinglePVP`. I am not mapping each old name to its own new member, because that would keep the mismatch between check and cancel.

The behaviour to keep: a player already in a single-PvP team is not prompted, and any other team type still triggers the `AUTO_86` prompt. I should search the rest of this file for other old `RoomType` or `RoleDefine` names that still need updating. A test should confirm that the cancel request carries `RoomType_SinglePVP`, and that the leave-team prompt appears only for non-single-PvP teams.